The host framework's assemblies now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Our ALDARIO command category still refers to the old namespace, so it no longer builds against the current framework. It needs to build against the new namespace.

ALDARIOCommandCategory imports _3S.ElreVia.Core.Components and _3S.ElreVia.DeviceObject. It also implements ICommandCategory through the fully qualified name _3S.ElreVia.Core.Commands.ICommandCategory. Since the framework's root namespace is now PELTELOR.ElreVia, both the using directives and the qualified interface name have to point there. The same rename runs through the other extension projects: using directives, namespace declarations, the owner handle taken from SystemInstances.FrameForm, and even a reflection lookup by type-name string. So I will make the change here in the same mechanical way. I keep the fully qualified interface name instead of adding a using for Core.Commands, so the edit stays minimal.

Nothing else in this class should change. The TypeGuid {AD0542DD-…} stays the same, so categories registered under it still resolve. The test that matters is that the assembly compiles and the category still shows up as before. Across the wider project, I still need to search for leftover "_3S." strings, especially in reflection lookups, because the compiler won't catch those.